In GUIScore, the floating score label code uses placeholder local names such as `vector` and `num`. These names say nothing about what the values are, which makes the label's placement and scaling harder to follow. Rename these locals to describe what they hold. The label's behaviour and appearance must stay exactly as they are.

In GUIScore.Init, the jittered label position is held in a local called `vector`. It is built from `loc` plus a random offset and then split into x and y for `transform.position`, with a random z near -1. In UpdateEntity, the interpolated scale is a `num`, and it is applied to x and y of `scaleContainer.localScale`. Neither name tells the reader what the value is. I'll rename them `labelLoc` and `scale`, which match how each value is used. This is a pure rename: the random ranges, the 0.75f z scale, the one-unit-per-second rise and the finish check all stay as they are. That includes the oddly ordered `Range(0.5f, 0.08f)`, which I am deliberately not touching here.

The same cleanup fits GUILayer.SetGameOver, where `num` really holds the high score. Renaming it `highScore` makes the compare-and-store logic against the "High Score" PlayerPrefs key read correctly, with no change in what it does. Both names are method locals, so nothing outside these methods is affected. A test would only need to confirm that label placement, scale and the game-over text are unchanged.